Several local variables in the email notification code have misleading or misspelled names. The text read from an HTTP response is held in a variable named `responseReader`, even though it is a string and not a reader. The user-management service URL variable is spelled `uesrMgmtServiceUrl`. These names make the response-handling and URL-lookup paths harder to read and review, and they invite mistakes when someone edits the code later. The names should say what each value actually holds and be spelled correctly. Runtime behaviour, return values and logging must stay exactly as they are.

In this file, three methods read an HTTP response body with `StreamReader.ReadToEnd()` and keep the text in a local called `responseReader`. Two of them, the send-email path and the email-reminder path, compare that string ordinally with "true" to decide on `EmailNotificationStatus.SUCCESS`. The timestamp path copies the string into `timeStamp` when the status code is `HttpStatusCode.OK`. Because the string is named like the `StreamReader` right next to it (`resultReader`), a reader can easily think the two are one object or that a reader is being compared with "true". `GetQBEnvUserMgmtServiceUrl` has a misspelled local, `uesrMgmtServiceUrl`, which is assigned from `ReadBaseURLForKey`, checked with `IsNullOrEmpty` to set `simpleAuthToken`, and then returned.

The fix is a local rename only: `responseString` for the response text and `userMgmtServiceUrl` for the URL. I could rework the duplicated read-and-compare logic into a shared helper, since the same pattern shows up twice. That would change control flow, though, and is a different kind of change from clarifying names. Keeping this to renames means the logic stays the same and reviewing it is trivial. The same clean-up is also happening in other files: `fbssMail` becomes `startDatePref`, `ContinueFromCow` becomes `closeConfirmationMessage`, and `IsAddUserROAShown` becomes `nonAdminFlowCompleted`. The point is that names match their meaning.

All of these are method locals, so nothing outside their scope can refer to them. I only need every use inside each method renamed consistently. In the timestamp method the variable is declared before the `using` block and assigned inside it, so both places need the new name. No public member, string literal or log message changes. The comparison against "true" and the trace texts stay exactly as they are.

No new behaviour needs testing. The compiler will catch any use I miss. If existing tests cover the send-email, reminder and timestamp paths, they should still pass unchanged. Those tests would show that a "true" body still yields SUCCESS and that an OK response still fills `timeStamp` with the body text.